The login page of the master site has no test proving that its stylesheet and images actually load for a visitor who is not yet signed in. If authentication blocks or redirects those requests, the page shows up unstyled and with broken images. We want a regression test asserting that every stylesheet and image the login page references is served successfully before login.

The existing login tests drive a Browser against MasterSite.Url. They post credentials to login.aspx and assert on the returned HTML. None of them checks the resources the page pulls in. A page can render correct markup while its style.css under Images/Schema/DEFAULT, or any image, is redirected to login by the auth rules. Such a case goes unnoticed.

I'll add a fact that gets login.aspx anonymously and asserts that the stylesheet link is present. It then scans the HTML with a regex for src=", href=" and url( references into Images/, tolerating a leading slash. Each match is requested with a plain HttpClient that has AllowAutoRedirect turned off, and the test expects 200 OK. Turning redirects off matters: following a redirect to the login page would also end in 200 and hide the failure. I use a fresh client rather than the Browser so no cookies from an earlier login leak in. The matching only covers paths under Images/, which is where the schema assets probably live, so other asset folders stay unchecked.